The gate that refuses project and inspect commands outside the personal profile is named after a development sprint: its message set, its rejection counter, its log interval and its reject method all carry a "Sprint6" prefix. That name says when the code was written, not what it does, so it misleads anyone who reads it. I want these members named for what they actually are, a personal-profile gate, with no change in which messages are refused or how refusals are logged.

Right now, when the connection is not on the personal profile, the handler checks the incoming message case against the `Sprint6ProfileGatedMessages` set, which includes SetCurrentProject and ContributeToProject among others. If the message is in the set and `IsOpenOutsidePersonalProfile` does not let it through, the handler calls `RejectSprint6MessageOutsidePersonalProfile` and returns. The one exception is SelectTarget with a contract or none target. That method increments `_sprint6ProfileRejections` with Interlocked and logs a warning only when the count modulo `Sprint6ProfileRejectionLogEvery` (1000) equals 1. That means the first rejection is logged, then every thousandth after it. The logic is fine. Only the names are the problem, because they tie a lasting rule to a sprint label.

I'm doing a pure rename of all four members: the set, the constant, the counter field and the reject method. Each new name describes the personal-profile gate. I'm not restructuring anything. I'm not moving the set or the exception check somewhere else, and I'm not changing the Interlocked counting or the 1000 interval. Keeping the edit mechanical keeps the risk near zero. The members are private, so the renames probably stay inside this class, but I'll still search the project for any other references before relying on that. The Russian warning text still says "Команда спринта 6", and I'm leaving it as is. Its wording is a separate decision, and someone may search logs for it.

Behaviour shouldn't move at all, so existing tests around profile gating should pass unchanged. Any test should still pin down three things. A gated message outside the personal profile is rejected. SelectTarget with a contract or none target still passes. The warning fires on the first rejection and then every thousandth after it.